Three replication API client methods return the wrong type or a loose `object`. `GenerateNewDocumentRequest` is typed as a document-manager file comment request, which is not what the endpoint sends back. `GetDocumentHistoryDetails` and `GetSitePackageDetailList` return `object`, so callers have to cast or re-deserialize by hand. The client and its interface should declare the payloads the endpoints actually return: the new-request response, a collection of document history entries, and a paged list of package details. Then callers get usable, compile-checked results, and the stray document-manager dependency goes away.

Right now the replication client passes each call through the generic `PostAsJSon<TResponse, TRequest>` or `Get<TResponse>` helpers. Whatever type argument goes in there decides what the JSON is deserialized into. Two mismatches follow from that. `GenerateNewDocumentRequest` deserializes into `DocumentManagerFileCommentRequest`, a request-shaped document-manager model that has nothing to do with replication's reply. That is the only reason this file pulls in the DocumentManager model namespace. `GetDocumentHistoryDetails` and `GetSitePackageDetailList` deserialize into `object`, so callers receive an untyped JSON node rather than a model.

The cause is that these signatures never matched the server contracts. The fix is to give each helper call the real response type: `ReplicationNewReqResponse` for the new-request endpoint, `IEnumerable<DocumentHistoryDetails>` for the history lookup, and `PagedResponse<List<PackageDetail>>` for the site package list. That last one follows the same paged-response shape the neighbouring paged calls in this class use, such as `GetSiteDetailWithCompanyListPaged`. I am choosing concrete types over keeping `object` and adding converters at the call sites. The helpers already deserialize generically, so the correct type argument is the whole fix, and typed signatures let the compiler find the statically typed callers that rely on the old shape. Once nothing here references the document-manager model any more, I drop that using.

The interface has to change in step, or the class stops compiling. It is the file carrying the XML-doc summaries for the same three endpoints, and it also loses its DocumentManager using. This looks like part of a wider pass over the core API clients, with the vessel, VDocument and purchasing clients getting the same tightening. So I keep the edits mechanical and contained to signatures and type arguments. I still need to look at every consumer of these three methods. Anything that treated the `object` result as a JObject or dynamic, or read fields off `DocumentManagerFileCommentRequest`, will need adjusting. I also need to confirm that `ReplicationNewReqResponse`, `DocumentHistoryDetails` and `PackageDetail` resolve through the namespaces already imported, or that their definitions sit where the using list expects.

There are edge cases to check. A history endpoint that returns an empty array or null should come through as an empty or null enumerable without an exception. For the paged package list, the paging metadata and the item list should both populate. If the server's property names differ from the model's, deserialization silently leaves defaults, which a typed signature alone will not catch. Choosing `IEnumerable` over `List` for history means callers that index into the result may need to materialize it first.

A test should feed each method a recorded sample JSON payload through a stubbed HTTP handler and assert three things. `GenerateNewDocumentRequest` yields a populated `ReplicationNewReqResponse`. `GetDocumentHistoryDetails` yields the expected number of `DocumentHistoryDetails` entries with key fields set. `GetSitePackageDetailList` yields a `PagedResponse` whose list contains `PackageDetail` items and whose paging values match the payload. It should also check that the request URLs and query string for `documentId` are unchanged.